When an item is added with auto-barcode turned off, the barcode typed into the add-item form is not saved with the item. Separately, opening an existing item's property form and applying an unrelated edit, such as a rename, can overwrite the item's status with a default value. Both should keep what the user entered or left untouched, so renaming an item never changes its barcode or status.

In FrmAddItem, the save path builds a NoticeWR.Item from the number, name, description and note fields but never copies txtBarcode. A barcode typed by hand after unchecking ckbAutoBarcode is probably lost. The fix is to trim and assign txtBarcode.Text to ItemBarcode alongside the other fields. In FrmItemProperty, the Status field starts at 1 and is what Apply saves unless a status entry gets picked. Filling the controls from theItem never sets Status directly, so an item whose status is 0 comes back as 1 after a plain rename.

I could make Apply skip status when it is untouched, but seeding Status from theItem.ItemStatusID while loading is simpler. It also fits how bFirstTime already keeps the handlers quiet during that load. The comments need updating, because Status no longer means "status when nothing is selected", and the remark that a null status list keeps Apply disabled probably no longer holds; only a null item does that now.

The test adds an item with a typed "88…" barcode in a fresh category and checks the property form shows it. It then renames the item and asserts the name, barcode and status 0 together.